The thumbnail method builds a JPEG encoder, encoder parameters and an image format on every call, but never uses them. This is dead work and makes the method harder to read. The clutter should go, and the output images should stay exactly as they are.

The method first clamps quality to at most 100. It then creates tFormat as ImageFormat.Jpeg and builds an EncoderParameters holding the quality. After that it works out the bitmap size, uses Single to look up the matching ImageCodecInfo among the installed encoders, and hands a drawing callback to SaveBitmap. The rest of the method never reads tFormat, encoderParams or encoder, so I am removing all three. This fits the small tidy-ups happening elsewhere, such as reusing the already-fetched property and renaming a parameter. I don't want to wire the encoder into SaveBitmap instead, because that would change the output. The aim here is cleanup only.

There is one edge case. The Single lookup throws if no JPEG encoder is installed, so without it the method no longer fails early in that case. I still need to check whether quality is read anywhere else once encoderParams is gone. If nothing reads it, the clamp is dead code too. A test should confirm that thumbnails with a positive width and height, and with no valid size, come out with the same dimensions and pixels as before.